In the avatar editor, part thumbnails show up abruptly instead of easing in. They should start fully transparent and fade in as they load into view. In the Load menu, saved designs that are scrolled far out of view keep their images drawn. Those images should be hidden until the items come back near the viewport, so long lists of saved designs stay light.

This scene-building code creates one part button template under the parts scroll's content with PartButton. It does nothing to the template's "Panel/Thumb" Image, so every cloned part button starts with a fully opaque thumb. That works against the new test, which expects the thumb's alpha to begin near 0 and climb toward 1 over about 30 frames. I'll set the template thumb's colour to white with zero alpha here. Clones then inherit the transparent start, and LazyLoadManager presumably animates the fade once the sprite is assigned. That still needs a check. Setting it in the template is simpler than touching each clone after instantiation.

The saved-design template in the load scroll already carries a LazyLoadManagerVertical and an Image. The manager only hides images that are listed in its listOfImagesForDisable, and nothing puts the item's own Image into that list. I'll add saved's Image so that far-off items disable it. The saved-design test should pin this down by saving five designs, moving verticalNormalizedPosition, and checking which active children have Image.enabled. The part-thumb test should check the alpha ranges at frames 0, 15 and 30.